The attendance screen misbehaves in a few ways. Users with Simplified Chinese as the system language fall through to the non-Chinese path when a record's text field is read, so they get the wrong text. After changing the date, only staff in department 3 get their own attendance detail reloaded; everyone else viewing their own records sees stale data. In the non-Chinese branch, the main title is overwritten with the wrong caption and the secondary title is never set. The day's record should refresh for anyone viewing their own attendance, and all labels should show correctly.

Where the code reads column 12 of each JSON row, it trims the quotes and branches on `Main.Global.系統語言 == "繁體中文"`. Simplified Chinese is a Chinese UI too, and it should get the same handling for that field, including the empty-string case. I'll widen that condition to cover both and leave the rest of the branch as it is.

The bigger issue is in the date-navigation handlers. After clearing the old copies with `DeletetextCopies` or `DeletetextCopies3`, each one starts `考勤明細表(Main.Global.ID, date)` only when `Main.Global.部門編號 == 3`. The real question is whose record is on screen, not which department the viewer is in. `點擊ID` is probably set when a different employee is picked from a list, so an empty `點擊ID` means the viewer is looking at their own attendance. Keying on that makes the reload work for every department. The department-3 case where a supervisor has opened someone else's record still needs a look: that path should keep loading the clicked person, not `Main.Global.ID`. The same check appears in six handlers, and all of them have to change together or navigation will behave differently depending on which button is pressed.

The language-label block sets `標題.text` twice in a row, so the "05ID" caption is immediately replaced by "32ID". The second assignment should go to `標題1`. In the paired morning-shift code, the check that shows `上午上班_時間` and sets `下班卡` should test the trimmed `時段[0]`, not the raw `N_JSON[0]`, because the raw value may still carry quotes. Tests should check four things: Simplified Chinese takes the Chinese branch, a non-department-3 user gets a refresh with an empty `點擊ID`, both titles hold their own captions, and an empty first time slot leaves `下班卡` unset.